Parts of the TLS client code call members whose names are unreadable strings, which makes the session-resumption path and client setup very hard to follow or review. In particular, the calls that hand the client context to the authentication object, that look up a cached session for a hostname, and that build the TLS 1.3 resumption PSK have names that say nothing about what they do. These should get descriptive names, with every call site updated, so the resumption logic reads clearly. Behaviour must stay exactly the same.

In `Init`, the client passes its `TlsClientContext` to `authentication` through a method called `tYosK5tkQt`. The two resumption paths each fetch cached data through `serverContext.j6fmf3vrTe().afFhJIh50t().EYth7dYmI3(hostname)`. One path offers a TLS 1.3 PSK and the other resumes a classic session. The PSK path builds a `Mu6KwCjF52haxUmKgTeF.lqN2TvjFigWeame5ohTn` from the identity, master secret, cipher suite, ticket age add and received time, then returns it in a one-element list of `TlsPskExternal`. The logic is sound, but only the surrounding log messages and local variable names say what these members are. Nothing here tells a reader what the members themselves do.

I'm giving these three members names that match what they do. The authentication call becomes `SetClientContext`. The lookup becomes `GetSessionByHost`, which fits its use: it takes the hostname and returns a `SessionStorage.CachedSession`. The PSK class becomes `TlsResumption.ResumptionPsk`. I'm keeping the constructor arguments and their order exactly as they are. Other unclear accessors on the chain, such as `rSBmodtDAJ`, `j6fmf3vrTe`, `afFhJIh50t`, `iMxhbM92aT` and `htisX4BTR1`, are probably worth renaming too. Changing them touches many more call sites, so I'm keeping this step narrow and reviewable rather than sweeping the whole chain at once.

This is a pure rename, so the declarations move in their own files. That covers the authentication type, the session storage type and the class that holds the PSK type. Every other caller has to follow, or the build breaks. I still need to check for reflection or string-based references to the old names, since those would fail only at runtime. Tests should show three things stay the same: a cached resumable session for a host still yields one resumption PSK carrying the stored values; a missing cache entry still offers nothing; and the classic path still returns the cached session unless `DisableSessionResumption` is set.